The order report that trade adapters raise through OnOrderChanged holds little more than a confirm ID and an order time. Callers cannot match a report to the order they sent, or see its status, filled quantity, price, side or account. Reports need to carry the full order state.

This class in Flight.Base is probably OrderInfo, the type the CTP, UFX and FIX adapters hand to OnOrderChanged. Today it exposes ConfirmID and OrderTime, and possibly whatever sits above them. The adapter tests need much more from it. They find a report by OrderID equal to the ID that SendOrder returned and by Status being AllTraded, then check Filled against the quantity ordered. I will add plain auto-properties, the same shape as the existing members, rather than a loose bag of extra fields, so every adapter fills one typed contract.

The set mirrors what SendOrderArg already carries (Symbol, Exchange_F, Price, Quantity, Offset, OrderSide, OrderType, HedgeFlag), plus status fields: Filled, Status, a Note for the counter's message, ParentOrderID and Command. CTP also needs FrontID, SessionID and OrderRef to identify its orders, along with ReportID, TradingDay and BrokerAccount. Filled must stay separate from Quantity so partial fills show. I still need to confirm that OrderSource, ProductClass and a BrokerAccount type exist in Flight.Base. Each adapter then has to populate these fields. Tests should pin the OrderID match, the status progression and Filled on a full fill.